The Part 230a test for the gift master page checks that a new gift shows up in the list and that its details popup opens and saves, but it never checks the Export action. A regression in export could therefore pass unnoticed. The test should also confirm that exporting from the master page produces a file that includes the new gift.

Right now the test finds the GiftDetails.aspx popup link for the gift it created, keeps the master URL and page HTML, then opens the details, renames the gift through btAdd, and checks the new name in GiftMaster with SQL. Nothing in it posts the Export button, so the export path for this page is not covered, even though the user's export right is what enables it.

I'll add one assertion right after the master page is captured and before the details popup is opened. At that point the browser is still on the master list and the gift still has its original name. The assertion posts "Export" through PostForPopupFile, reads the result with Browser.FileText, and checks that it contains "230 Gift " plus the tag. Doing it before the rename keeps the expected text simple. I should still confirm that posting Export leaves the browser on the master page, so the steps that follow are unaffected.